In the game activity panel, the boss battle's list of featured troop types keeps growing. Every server reply adds its sids to the entries from earlier replies, so stale or duplicate featured heroes appear. Open activities also need to be marked as enterable.

When the boss battle reply is parsed, the handler reads the rank, the hurt value, and a byte count `num`. It then appends `num` shorts to `UIBossBattlePanel.m_specialHeroSid`, but it never clears that static list first. The existing comment says as much: sids from earlier replies remain. The list is static, so every refresh or re-entry piles up more entries. I'll clear it right before the loop so it holds exactly the sids from this reply. If `num` is 0, the list ends up empty, which is correct. Anything that depends on the old contents surviving probably needs a look, and I'll update the comment to describe the new behaviour.

In the activity-status branch, an activity marked `isOpen = true` should also get `temp.isEnter = true`, so open entries start out as enterable. The time-condition checks that follow may still change that. A test should send two replies in a row and confirm that only the second reply's sids are in the list.